Every mini game manager repeats the same Awake boilerplate. Each one sets up a static singleton, resets stanjeIgreGameManager, grabs AdjustScreen and calls InitGame, and only the concrete mini game component differs. The duplication should go, so that each manager supplies just its own mini game script and the shared startup lives in one place.

In MiniGame01ManagerScript, Awake does several things. It assigns a static MiniGame01ManagerScript instance, or destroys the duplicate. It zeroes stanjeIgreGameManager, gets AdjustScreen, looks up MiniGame01 and stores it in both miniGame01Script and the base miniGameScript, then calls InitGame. MiniGame02, 03, 06, 04, 14 and 24 do the same, and only the component type changes. That is error-prone, because a new mini game can forget a step.

I'll have the base class own Awake and ask each subclass for its script through a protected abstract hook that returns IMiniGame. MiniGame01 then only fetches MiniGame01, keeps its typed field, and returns it. I'm dropping the per-class static instance. Anything that still references MiniGame01ManagerScript.instance has to be found and rewritten, which still needs a grep. A check should confirm the scene still sets miniGameScript before InitGame runs and that stanjeIgreGameManager still starts at 0.